The specialized full report 1 (version 4.0) CSV reporter's create() logs failures and then returns normally, so callers cannot tell a failed or partial report from a good one. Failures should reach the caller, still logged, so they can be handled instead of noticed only in the log.

Right now create(ParametrosReporteBuilder body) wraps its work in a try/catch that calls LogError with the message "Error en el reporte completo especializado 1 Versión 4.0 | " plus the exception message, then drops the exception and returns this. Getting the instance back therefore says nothing about success. The doc comment even says this behaviour is on purpose, matching the other reporters. The aim is to stop hiding failures while keeping the log entry.

I'll keep the catch and log first, then use a bare throw so the original exception and its stack trace reach the caller. I'd rather do that than drop the try/catch, which would lose the log line, or wrap the exception in a new type, which callers would then have to learn. The doc comment has to say that errors are logged and rethrown and that the instance is returned only on success. The sibling reporters get the same treatment: the all-versions CSV reporter and the XLSX reporter's create() and save(). Their callers probably need a look, since code that relied on create() never throwing may now need its own handling. A test should force a failure in create(), for example with bad builder input. It should check that the same exception reaches the caller and that the error is still logged. A second check should confirm that a successful call still returns the same instance.